The server/profile selection form's controls have unclear, inconsistent names (a typo like "Profiiles", cryptic ones like mct/mcs), and each wizard refers to them differently. The controls should get clear, consistent names, and every wizard that reads the form should still build the same selection dictionary.

The manager power search wizard reads the selection form in a fixed way. If the "this computer" radio is checked, it takes the first node under "dc" in tvwSelected and stores it under key 0. If the saved-profile radio is checked and the chosen item is not "--Select a Profile--", it stores the combo box Text under key 1. The other power search wizard does the same, but reaches the same controls through other names. I'm giving the controls one set of names on the form: DomainsRadioButton, ProfileRadioButton and ProfileComboBox. Every caller has to switch to those names in the same change, or the project won't compile. Any other code that touches the old names still needs a look.

This is only a rename, so the logic stays as it is. With no selection, SelectedItem is Nothing, ToString throws, the catch handles it, and the dictionary comes back empty. A test should pin down three cases. With the domains radio checked, key 0 holds the first "dc" child. With a real profile selected, key 1 holds the combo text. With the placeholder selected, nothing is added.